The buttons the example scene builds never do anything when tapped. Each one has its sprite and label, but none is wired to a method, so Play, the skill buttons, Strike!, Skip, Post score and the rest sit dead. The tests get around this by calling the handlers by name, which hides the gap. I want every button to call its proper handler when tapped, as EZGUI does in the real game. A test should then be able to find a button in the scene listing, tap it at its screen position, and see the result.

Right now this builder's Button helper only forwards a name, parent, position, label and size to the shared builder. That builder makes a UIButton sprite and a child text for the label. Nothing sets the control's scriptWithMethodToInvoke or methodToInvoke, and those two fields are how EZGUI decides what a tap calls. So every button in the run's HUD, the glyph panel, the cinematic and the high-score screen is inert. The tests so far use Press("MenuScript.PlayButtonClick") and similar calls, which invoke the handler directly and skip the control, so they never noticed.

I'll make the click handler a required argument of Button, placed right after the label so the optional width and height keep their defaults. The shared builder then writes the delegate's Target, cast to MonoBehaviour, into scriptWithMethodToInvoke and the method's name into methodToInvoke. I'm using a Delegate rather than a string pair because at each call site I can name the handler as a member, for example m_Game.LastChanceButtonClick, hs.ConfirmClick or g.GlyphButtonClick. A typo then fails to compile and doesn't fail silently at tap time. Making the argument required means no call site can be forgotten. The menu-building code elsewhere has to be updated the same way for Play, Armory, the difficulty buttons and the back-to-menu dialog's Menu and Fight on buttons.

The skill panel is the awkward part. Its ten buttons are made in a loop over names such as "Clear1" and "KeenEye2", and the loop already uses reflection to set m_SkillButton<name> and m_SkillButtonText<name>. To stay consistent I'll build each handler with Delegate.CreateDelegate(typeof(Action), g, "On" + name). That still yields a real delegate, and it throws at build time if a GlyphManager method is missing or takes parameters, which is a better failure than a dead button. System has to be imported for Delegate and Action.

A few edge cases. The Menu button is shared by Game, MenuScript and the back-to-menu dialog, and it calls m_Menu.BackToMenuButtonClick. The line right after already uses m_Menu, so it exists by then. The three Last Chance buttons all call the same LastChanceButtonClick, which matches one handler for whichever is showing. The Skip button calls OnSkipCinematic. The cast to MonoBehaviour assumes every target is a component, and all of these are. A static handler would give a null target, so I won't pass one. There is also the placeholder filler, which gives unset component fields dummy objects. It would otherwise create a bare MonoBehaviour for any control whose script was never wired, so it needs to skip that type. A control nobody wired should stay calling nothing, not point at a fake script.

I considered keeping Button's old signature and wiring the controls afterwards through their fields. That splits one button's setup across two places and makes it easy to miss one, which is exactly today's bug.

For tests, the aim is to go through the controls the way a player does. The scene listing from "show" should report each button's screen position and "calls Script.Method". A test can read the Play button's coordinates from that line, tap there, and expect the play panel ("Choose your path", the Easy button). A disabled control should show as disabled in the listing, and pressing it should report an error rather than running the handler. For example, after the daily reward is claimed, the shard score should stay at 2500. The option sliders should be driven by a swipe across them, with volumes compared to a tolerance because the swipe lands on pixels.